In the Outlook add-in, nothing happens when the user changes the selection in the active explorer or clicks Forward, Reply or Reply All on a selected mail, post, meeting or report item. The handlers for these events exist, but they never run. As a result, the follow-up processing that should start after a reply or forward never starts. Item Close and Write handling elsewhere in the add-in has the same problem. Selection changes and reply/forward clicks on every mapped item type should reach their handlers again, so the add-in reacts to what the user does.

The class has a set of private subs named in the VB6 style, object_event, such as m_olExplorer_SelectionChange and m_olExplorerMailItem_Reply. The same pattern repeats for the PostItem, MeetingItem and ReportItem fields. Each reply or forward handler sets m_ProcessClickType and m_ProcessClickAction, calls StartTimer so the add-in regains control once the new item exists, and leaves Cancel as False. The selection handler runs with On Error Resume Next and is the hook that reacts when the explorer's selection changes.

The cause is that VB.NET does not bind a handler by its name. In VB6 the underscore convention was enough. In .NET a sub is only attached to an event through a Handles clause or an explicit AddHandler. None of these subs has either, so the events are raised and nothing listens. The method names only make the code look wired. The Close handlers for the meeting items and the Write handlers for the mail items in other classes fail the same way, and I'm fixing those alongside this one.

I'm adding a Handles clause to each sub, naming the matching field and event, for example Handles m_olExplorerMailItem.ReplyAll. I prefer this to AddHandler and RemoveHandler calls. The explorer item fields are probably reassigned whenever the selection changes. With manual wiring, every one of those assignments would need a matching remove and add, and a missed RemoveHandler would leave a stale item still firing. A Handles clause on a WithEvents field lets the compiler unhook the old object and hook the new one each time the field is set. That fits the way these fields are used, and it keeps the existing names and bodies as they are.

Handles only compiles if each referenced field is declared WithEvents and typed so that it exposes the event. I still need to check the declarations of m_olExplorer and the four m_olExplorer*Item fields. The signatures also have to match the event delegates. The Forward, Reply and ReplyAll handlers take an Object and a ByRef Boolean Cancel, and I'll confirm those against the Outlook item event signatures. If any field is typed loosely, for example as Object, it would need a concrete Outlook type before Handles can attach. Where a field is Nothing, no handler fires, which is the correct result for item types that aren't selected.

One risk comes with the fix. Code that has been inert now runs. The selection handler will fire on every selection change, and StartTimer will actually start on reply and forward. I need to read through the selection logic and the timer's processing path, since neither has been exercised in this form. I should also check whether the class tries to wire these events another way somewhere, because a second attachment would make the handlers fire twice. The same review applies to the Close handlers, which start with Cancel set to True and only let the close proceed when CloseItem reports 0. Once they are actually wired, that behaviour becomes visible to users.

A test should cover several cases. Selecting an item in the explorer should invoke the selection handler. Clicking Reply, Reply All and Forward on each of the four mapped item types should set m_ProcessClickType and m_ProcessClickAction to the expected pair, such as "MeetingItem" and "ReplyToAll", and start the timer. After switching the selection from one mail item to another, a reply on the new item should fire exactly once and the previous item should no longer trigger anything. The original action should still go ahead, since Cancel stays False.